Bound controls turn an empty entry into a database null for non-text columns, but that conversion is an anonymous inline handler. It cannot be referred to, detached or checked for. I want the behaviour unchanged, written as a named handler so it is easier to read and manage.

Today `EnlaceVacioANulo` listens for changes to a control's bindings collection. When a binding is added, it attaches an inline lambda to that `Binding`'s `Parse` event. The lambda checks whether `DesiredType` is not `string` and the value converts to `Funciones.CadenaVacia()`. If so, it replaces the value with `DBNull.Value`, so an empty box writes null back to a numeric or date column instead of failing to parse. The logic is right, but since the handler has no name, nothing else can unsubscribe it. A later `-=` when a binding is removed, or a check against attaching it twice, is not possible.

I'll move the body into a private static method and subscribe that with `+=` instead. It stays static because it uses no instance state. A delegate kept in a static field would also work, but a plain method reads better. The conditions stay exactly as they are, and the `Remove` action is still not handled; that probably deserves a look later. A test should bind an empty control to a non-string column and check that `DBNull.Value` reaches the row, and check that a string column still receives the empty string.